This file no longer compiles. It imports the EDH.Data and Client.Skin.Sprites namespaces, which the project apparently no longer provides. Its call to PeopleShowMag's ShowBodysObj also no longer matches that method's parameters. The build should succeed again, and the reset of body display, club visuals and joint lines should behave as before.

This file still carries `using EDH.Data` and `using Client.Skin.Sprites`. The same cleanup runs through the related files: they drop `EDH.Golf`, the `Client.EventHandler` alias and `Client.Logic`, and switch language checks to `EnumLanguage`. So these namespaces have probably gone away or moved. The file gets nothing from them that I still need to keep, so I drop both lines instead of aliasing them. I still need to look over the rest of the file for any stray type that came from those namespaces.

The reset block calls `MonoSingleton<PeopleShowMag>.Instance.ShowBodysObj(true)`. That method probably now takes a second argument, likely an index or mode. I pass 0 explicitly, which I expect to mean the default single body, instead of adding an overload that would hide the change. I need to confirm what 0 selects in `PeopleShowMag`. The calls after it (`setClubVisual(true)`, `ShowClub(false)`, `ShowJointsLineClear()`) stay the same. A check should show that the project builds and that this reset still shows the body and clears the joint lines.